Downloads of the DSA installer use a DownloadController that no longer goes through static calls, so the update communication service's hash check and installer download need to use an instance of it. That instance writes to the service's general log and its network log, so its traffic shows up where the service logs.

Right now the update communication service calls DownloadController.GetDsaHashViaHead to fetch the server hash and DownloadController.DownloadToFile to save the installer, both as static methods. The controller now takes its loggers through its constructor, so these static calls no longer fit. At both call sites I'll build a DownloadController from Global.Logging and Global.NetworkLogging. That keeps network logging separate, and the service host's OnStart can point NetworkLogging at a NoLogging instance for production builds.

I could keep a single controller in a field, but there are only two call sites, and building the controller only when it is used means it always picks up the current Global loggers. That matters if logging is restarted. Both calls already sit inside try blocks, so failures are still caught and logged the same way. Both Global loggers have to be set before any check runs. Tests should confirm that the hash check and the download still behave as before and that network entries land in the network logger.